The analog and digital number checks misbehave when a user enters something unexpected. An analog ATIS number with a leading digit other than the ones we handle gets an error message, but the check still builds and runs a query using the sheet and select left over from the previous number. A non-numeric ATIS number or digital call sign makes the whole run fail with an exception, so no later entries are checked. Also, a 小エリア result shows the 周波数 left over from an earlier 簡易 result. Each entry should be judged on its own.

The analog check splits the ATIS numbers on commas and looks at the leading digit of each one to pick the sheet and select clause. For any leading digit it doesn't handle, it appends MSG012_E to ERROR_MSG_Analog and then carries on as if nothing happened. It builds the SQL with whatever sheet and select were set for the previous number, or possibly none if the bad number comes first. So the user sees an error and also a result row that belongs to a different kind of number. The fix in that branch is to skip the rest of the loop body. countTemp looks like a per-item counter that the normal path advances, so I'll increment it before the continue to keep it in step. I still need to check how it is used further down.

The range check has a different problem. For each entered number it counts the ALL_DATA rows whose inclusive range in columns 1 and 2 covers it, and it calls long.Parse on the entry inside the row loop. A non-numeric entry, an empty piece from a trailing comma, or a value too large for a long all throw. The outer catch then shows the exception and abandons every remaining check. I could wrap the comparison in its own try/catch, but that would also hide bad cells. Parsing the entry once, before the row loop, with long.TryParse is simpler. A failed parse then just means the entry matches no row, and it saves parsing the entry again for every row. TryParse with default styles accepts the same leading and trailing whitespace that long.Parse does, so numbers that worked before still work. A non-numeric cell value still throws as before, and the comment should say that clearly. The digital call sign loop has exactly the same long.Parse pattern over CallSignDigital, so I'll make the same change there.

What happens to an entry with a count of zero depends on the code after the row loop. I need to confirm it produces the usual "not found" style message and doesn't try to use a missing row.

The third problem is in how the Excel rows are filled. A single analogExcelModel is reused, and only 簡易 rows (leading "1") set 周波数. Rows with a leading "3" set Spurious, Channel, Katashiki and Power but leave Frequency alone. After a 簡易 number, a 小エリア row therefore inherits the earlier frequency. Setting Frequency to "空欄" in the "3" branch matches how the other fields show missing data, and the comment above the branch should be updated to describe the new behaviour.

Tests should cover these cases. A list containing a number with an unhandled leading digit between two valid ones should give MSG012_E for that number, no query or output for it, and correct results for its neighbours. Non-numeric entries, blank pieces and out-of-range values in both the analog and digital lists should no longer stop the run, and the remaining entries should still be checked. A "3" number processed after a "1" number should show 空欄 for 周波数.